Two HUD problems. The skill cooldown ring stays empty for almost the whole cooldown and only shows full at the very start. The map-level banner snaps back to its start position but does not replay its slide-in. Both should animate properly.

In the skill refresh, GetSkillCD returns the remaining cd as an int, and skillTotalCD is also an int. So cd / skillTotalCD is integer division. A remaining 300 of 1000 gives 0, and the fillAmount only reads 1 while cd equals the total. Casting cd to float before dividing gives the intended fraction, 0.3 in that example. The cd == 0 guard stays as it is. I want to check that skillTotalCD cannot be zero while cd is nonzero. A test should pin down that 300 of 1000 yields 0.3 and that 0 yields 0.

The banner reset puts listImage[4] back at (-236, -160), but Tick probably drives the slide from mapLevelUp and mapLevelUpAnim. Without resetting those, the banner sits at its start position and probably never moves. So I reset mapLevelUpAnim to 0 and set mapLevelUp to true in the same place. I still need to check in Tick that these fields are what gate and time the slide.